The tests for the mail and community jobs only cover the login screen so far. Nothing checks what a player sees when the server sends a mail, or when the server says a new app is needed. Both paths start from server data, so a headless run never reaches them. I want tests that cover:

- the hall's mail button appearing and disappearing with claimable mail;
- the mail screen's title, text and reward;
- what Receive does offline;
- the new-app tips leading to the contact-GM mail and its sent history.

Without these tests, regressions in these screens go unnoticed.

The test class currently drives the start through scripted commands and checks the printed output. It runs in a context of its own via run(folder(), name, …), which calls a static method on JobsMailCommunityRun by name. The only existing case looks at the login screen's sound and music buttons. Jobs 1 (mail) and 5 (contact the GM) both depend on something arriving from the server. In these runs no server answers, so the hall never has mail and no info code is ever raised. The code paths behind the mail button, the mail screen and the new-app tips are reached by nothing.

I need to inject server input partway through a run. The flow is: reach the hall with a short script, feed the server's part, then keep issuing commands against the same running game. I'll split the existing pattern into small helpers:

- startTo: catches errors and runs Start.run on the hall script into a StringWriter.
- commandsOn: pushes further lines through Start.command. It presumably writes to the same output Start.run was given, so the output parameter is only there for symmetry.

The toHall script is shared between tests as a constant.

For the server data, I could set fields on the player's mail part directly. That would skip the reading code, which is exactly what a real server message goes through. Instead, for the player's mails I build an HMailPartData and write it with writeDataFullNotNull. I read it back with readDataFullNotNull into me.mail.setData, then call afterReadData, the way loading the player's data would.

For the answers I write the message id and then the object between startWriteObj and endWriteObj. An answer helper reads the id, gets the response from BytesControl.createResponse, reads it from the stream and runs it. That mirrors what BaseServer.onReceive takes, though the exact path there still needs a check.

There are some details to watch when building the data:

- The mail has to carry non-null args, argsMap and itemList, or writing it will probably fail. I give it one item made by me.bag.createItem(1,100) so the reward shows 100.
- TakeAllMailSuccessResponse has no body, so the object is written empty.
- SendInfoCodeResponse takes an int code and a string, which I write as an empty string.
- The code arrives as a string argument, since run passes strings, and is parsed.

Receive offline does not take the mail. It shows what the code shows with no connection, so the test should look for a screen naming an error and mail rather than a claimed reward. The take-all answer is what should empty the claimable list and hide the button.

The mail test pins down several things:

- Splitting the output on the gameOuterUI look header gives exactly four pieces: before the mail, with it, and after the take.
- Button_email is absent in the first and last of the hall looks and tappable in the middle one.
- The mail screen shows Mail_shortTitle_1, Mail_content_1, the 100 and the Receive button.
- Tapping Receive offline opens the error screen.

The info-code test checks several things in turn:

- Code 12 opens newAppTips.
- The GM button leads to the contact mail.
- A typed message can be sent.
- Reopening the contact mail shows a history button.
- The history screen lists the sent text.

Both tests also assert that no errors were logged. That matters because most failures here would surface as logged exceptions rather than wrong text.